In the balcony forms (reinforced concrete and steel), holding the mouse button on an image enlarges it to fill the form, and letting go should bring it back to its original place and size. Under Mono it does not fully come back: the control reports its old bounds, but the native X window behind the picture keeps the enlarged size. As a result the layout stays visually broken after a single click on an image. Releasing the button should put every enlargeable picture back exactly where it was, both in its reported bounds and on screen, in both forms.

Today the MouseDown handlers dock the picture to Fill and switch the layout to Center. The MouseUp handlers only set Dock back to None and restore the layout. On .NET that is enough. Under Mono, though, setting Dock to None restores the stored Bounds values without resizing the underlying X window. The test only checks that Dock returns to None and that the layout is restored, so it never notices. I also can't rely on the old bounds being reapplied, because the control believes it is already at that size and has no reason to push a new one to the window.

The fix is to remember the picture's Bounds in MouseDown in a form-level field. In MouseUp I first reassign the current, full-size Bounds to itself, so Mono fixes its stored values from the docked state. Then I set Dock to None and assign the remembered rectangle, which now differs from the current one and really resizes the window. This has to happen in both forms: the shared handler for FrmBalcCA's PictureBox1, 2 and 4, and FrmBalcAcc's PictureBox4 and PictureBox1. A single field per form is enough, because only one picture can be held down at a time.

The test should pin down the real window, not just the managed properties. After MouseUp and a DoEvents, it should compare Bounds with the saved rectangle and ask X itself for the window's geometry through XGetGeometry on the display handle. That geometry must match ClientSize. To check the steel form's PictureBox4, the test also needs a steel project open. So it opens a new bcsa file, adds FrmAcc.PictureBox4 to the loop, and closes FrmAcc at the end.